The Nonoss jump sounds in the dance sequence play at a hard-coded 0.3 volume, repeated in several places across scripts. The volume for this kind of impact/jump sound should come from one shared project setting, so that it can be tuned in one place and stays consistent.

In NonossDanseur, both jump coroutines call ProjectDreamGeneral.EffetSonore with a literal .3f and the saut clip, but only when silencieux is false. One path moves the Nonoss along DeplacementCourbe3D. The other uses ProjectDreamGeneral.Saut. DaveDanceFloor passes the same 0.3f literal when the remaining Nonoss jump for the finale. A magic number copied across files drifts easily and cannot be adjusted globally. The project data class ProjectDreamDonnees is the natural home for a shared constant, SONOREFRAPPE, and I will reference it at every call site.

I keep the silencieux guard and the call order exactly as they are. The only thing changing is where the volume value comes from. The constant should probably keep the value 0.3 so nothing sounds different. Other scripts may also pass literal volumes to EffetSonore, so they still need a look. A check should confirm each jump plays saut at the shared volume and stays silent when silencieux is true.